Several signatures and locals in the correction editor's sweep code have names that say nothing: constructor and method parameters are called `aa`, `ab`, `ac`, and the register-apply methods keep their results in `flag` and `array`. Anyone reading or calling `FrequencySweep`, `AttachWorker`, `IndexedPoint` or `SweepOptions` has to open the body to learn what each argument means, and IntelliSense shows nothing useful. I'd like these given descriptive names that match their roles. What gets written to the device, and in what order, must stay exactly the same.

The `FrequencySweep` constructor takes `(DeviceConnection aa, string ab)`. It stores `aa` in `Session`, fills the sweep points and clears `CurrentRequest`. The string is never read. `AttachWorker(ref BackgroundWorker aa)` has an empty body. The nested `IndexedPoint(int aa, IntegrationSettings ab)` assigns `Index` and `Point`. `SweepOptions(bool aa, string ab, bool ac)` assigns `Enabled`, `Label` and `Repeat`. The three apply methods write registers through `Session.Parameters.SetRegister(..., out flag)`, take `GetImage()` into `array`, pass it to `ChipProperty.WriteParametersToRam`, call `Reconfigure()` and sleep 25 ms. None of this is wrong. The names just hide intent.

The fix is to name each parameter after the property or field it feeds. The constructor takes `connection` and `name`, `AttachWorker` takes `worker`, `IndexedPoint` takes `index` and `point`, and `SweepOptions` takes `enabled`, `label` and `repeat`. In the apply methods, `array` becomes `image`, which matches `GetImage()`. The out bool becomes `changed`, on my reading that `SetRegister` probably reports whether the stored value moved. That reading should be confirmed against `SetRegister` before I commit to the name. Every call ignores the bool, so the name only needs to be honest, not used.

I could also remove the unused `name` parameter from the constructor, or drop the `ref` from `AttachWorker` since the body never touches the worker. I'm not doing either. Both change the public signature, so every caller would have to change too, and that is more than readability. Renaming keeps the arity, the types and the `ref` modifier the same, so positional callers compile without edits. The three apply methods also repeat a lot, and a shared helper is tempting. I'm leaving that alone too. The comment says the order is the same across all three, and folding them together is a separate decision.

One edge case matters. Renaming parameters is not free for callers that pass named arguments, such as `aa: conn`, or that build these objects through reflection by parameter name. I still need to search the project for call sites of the two constructors, `AttachWorker`, `IndexedPoint` and `SweepOptions` to check none of them do. Locals are private to each method, so renaming `flag` and `array` cannot affect anything outside. The nearby comments still refer to names like `c()`, `A()`, `f()` and `awq` whose meaning is unclear. I'm leaving the comment text as it is in this pass and keeping the change to identifiers only.

Within each method I need to rename every use of a local consistently, because one leftover `flag` or `array` would fail to compile. That includes both branches of the `HasAfeFreq100()` check. Register names, string literals, format calls such as `Convert.ToString((long)((ulong)x), 16)`, the `* 10` scaling for `AFE_FREQ_100`, and the call order stay untouched.

Since behaviour should not change, a test should pin down what goes to the device rather than the names. For a given `IntegrationSettings` it should record the `SetRegister` calls. With AFE_FREQ_100 present, an `AfeFrequency` of 80 should give "800", and without it "80". DAQ config 3191 should be written as "c77" and CD config 96 as "60": lowercase hex, no prefix. After the registers come `WriteParametersToRam`, then `Reconfigure`. A similar check on the defaults path should confirm the four fixed values, including "0x1F10" for `TCON_CSA_CTRL0` and "0" for the force hopping index.